The server now offers a third training room, 1003, which is 6-a-side, but the match tests still assume only 1001 and 1002. They wait for two rows in the play panel and click whichever row matches the clone's name. To get a 6-a-side game, the ball-placement test rewrites the first room on the server, so it never exercises the real 6-a-side room.

The tests should expect three rooms and be able to join any row. The ball test should use room 1003 as the server defines it.

The half-time test should also check that the client's match clock runs at the server's pace. Its frame waits should not assume a 60 Hz fixed step.

Join logs Marek in, waits until TrainingServersArea has more than one child, and optionally mutates Room(run) under the servers lock. It then calls the click handler on "trainingServerItem(Clone)". That name is shared by every row, so which room gets joined depends on how the name lookup resolves duplicates. With two rooms this probably happened to land on 1001. With a third room that is not something I want to depend on. The wait condition is also stale: more than one child no longer means the list is complete, so it has to become more than two, matching the three rows the room and login tests now expect.

I want the click to target a specific row. Join and InRoom get a row parameter that defaults to 0, so every existing caller still lands on 1001. The click then addresses the child at that index by its instance id, using the "#id" form. That removes the name ambiguity without adding a name-based selector per room. The setup callback still mutates the first room, which is what Room(run) returns. I'm updating the comment to say so, because setup and row are now independent, and a caller passing both should know setup does not follow the row.

G7 currently fakes a 6-a-side game by setting maxPlayers to 6 and replacing slots with a 2 by 6 array on room 1001. Now that 1003 is genuinely 6-a-side, the better test joins row 2 with no setup. That proves the real room's settings reach the client. Rewriting state behind the server's back could hide a mismatch. The ballAngle assertion then has to read rooms[2] on the game server rather than Room(run), which would still be 1001. I'm assuming the server's room list is in the same order as the panel rows. The row index and the rooms index both being 2 depends on that, and it still needs checking against how the list is built.

For the clock, the existing test only checks displayed values after jumping StaticData.time. It says nothing about whether the client's minutes advance at the right rate. I'll sample between minute 46 and minute 48 and build two rates. The first is client minutes per second of frame time, 2 over the Time.time delta. The second is server clock units per second of wall time, measured with a Stopwatch. Their ratio should sit within 0.9 to 1.1. Comparing rates rather than absolute times keeps the check independent of how fast frames are pumped relative to wall clock. Reading the server clock goes through the servers lock, like every other access. Starting at minute 46, not at the "45" display, avoids measuring from a partial minute.

The later waits use 335/60f and 340/60f seconds. That hard-codes a 60 Hz fixed step, yet the comment says a minute is 334 fixed steps. Multiplying by Time.fixedDeltaTime ties the wait to the actual step. The intent, one step past a minute, then holds whatever the physics rate is.

The test should pin down several things. Three rows appear. Row 0 still joins 1001 for all existing tests. Row 2 joins the 6-a-side room and the test button writes the angle into that room on the server. The client clock stays within ten percent of the server's rate over two minutes. The stoppage and timer-off checks still land on "90+" and 91.